The FacilityModel accessor that returns the resource state log expressions is named GetProcessDefinitions. It actually returns a ResourceStateExpressionList, which holds the ResourceStateLogExpression entries behind the resource state log. The name keeps misleading readers, especially in the add-in runner where ResourceStateLogger is built from it and appears to be fed process definitions. The accessor should be renamed so that its name says it returns resource state expressions. Every caller should use the new name, and runtime behaviour should not change at all.

In the add-in runner, ResourceStateLogger is built in two places. One is the operational-planning branch, which writes through PlanResultsWriter().c(). The other is the logResources branch, which writes through ResultsWriter().c(). Both pass GetFacilityModel().GetProcessDefinitions() as the expression source. On FacilityModel, that method returns the ResourceStateExpressionList held in ScheduleHelper. So these loggers already get the right data, and the fault is only the name. Read beside GetInitialSetup() and GetRunSetup(), it suggests the logger consumes process definitions. The other containers hint at the name that fits: GetResourceLogExpressions() already follows this pattern. So I'm renaming the method to GetResourceStateExpressions rather than adding an alias, because a second name for one list would keep the confusion going.

A rename means every call site has to move in the same change, or the build breaks. Outside this file that probably includes the following: the CK() shim; the binding list's ListChanged subscription, ItemChanged lookup and property-descriptor loop; RuntimeLogExpressions; CreateTask and DeleteTask; the copy loop that merges expressions from a source model; the listener and NotifyUnitsChanged loops; the property warning helpers; SelectCollectionB; and the ResourceStates container constructor. I'll search the whole solution for any remaining GetProcessDefinitions references. I also need to check that nothing calls it by name through reflection, which a compile would not catch. There is a separate ProcessDefinitions property, an ExpressionTableSource over resource usage, and it is not part of this rename. I'll leave it alone even though it is confusingly named as well.

Behaviour should not change, since both names resolve to the same ScheduleHelper list. Existing tests that build ResourceStateLogger in each run mode should pass unchanged. A useful check is that both the planning path and the logResources path hand the logger the same list instance that the FacilityModel.ResourceStates container is built over.